In the online 2D panorama video scene, pressing the remote's arrow keys before the resolution (quality) popup has ever been opened can break input handling. Up, down, left and right all assume the popup instance already exists and try to read or change parts of it. Before the popup is opened, the arrow keys should do nothing. Opening the popup with the menu key afterwards should still work, with the quality list showing and the current quality (标清) labelled.

Each directional handler in this scene manager first checks a few early-return conditions. Up and down then check whether the popup's "Pl_Resolution/Popup/List" child is active through m_CurResolutionInstans.transform.FindChild. Right and left only check isOnLeft before they touch the popup. Right turns on the back button's highlight sprite and hides the list. Left goes on to work with the popup as well. None of them checks whether m_CurResolutionInstans has been created. It is probably only created when the menu key opens the popup, so an arrow press before that dereferences null and throws.

The simplest fix is to treat a missing popup as "nothing to navigate" in every arrow handler. I'll put the check in the early-return condition each handler already has. For up and down, I'll test for null before the activeSelf check. For right and left, I'll add it next to the isOnLeft test. I could instead create the popup lazily on the first arrow press, but that would open UI the user never asked for. I'll also reword the comment in the right handler, which currently says the action requires the popup to exist. It should say that without a popup the key does nothing.

The test should press up, down and right after "remote on" and before "menu". It should then assert that the popup appears with its Lbl_Choose label reading 标清, and that ok still works from there. That pins down both points: the early arrows are no-ops, and they leave nothing behind that changes how the popup opens.